When a player dies and comes back at the end of a wave, the respawned player is always set to controller input, even if they were playing with keyboard and mouse. The respawned player should keep the input mode they had before they died, so keyboard players are not locked out after respawning.

In Globals, the code that instantiates a player at a spawn point sets playerController[i].usingController to true no matter who the player is. It sets controllerID from controllerAssigned[i] and playerID from the index i, but it ignores the per-player flag that playerAssignment.playerUsingController already keeps. So a keyboard player who is respawned after a wave comes back as a controller player. The fix is to copy playerAssignment.playerUsingController[i] into the new controller at spawn, like the other per-player fields, instead of tracking the input mode separately on the player object.

For the wave test, I set Scenes.Round.playerUsingController[1] to false before killing player 1. After the wave is cleared, "Flawless Victory" shows, and player 1 is alive again with 100 health, I assert that global.playerController[1].usingController is false. That assertion relies on playerController[1] pointing at the respawned instance, so the hub test also checks that playerController[1] is the same object as the component on player[1].